In the power function, a value typed with a metric prefix but no unit, such as "600m" for the current or "0.2k" for the frequency, is treated as if it carried a unit. It does not reach the field that has the focus, so "0.2k" meant as 200 Hz can end up read as volts. Prefix-ended entries should reach the focused field just as plain numbers do. Separately, the coil-turns range check should test the current against a range that fits the present current and frequency.

The Value handler in FormPower looks only at the last character. If it is not a digit, the text goes straight to calibrator.setValue as a value that carries its own unit. If it is a digit, it goes to the focused field. A prefix letter is not a digit, so "600m" and "0.2k" take the unit path. I will also treat a last character found in "nμmkMG" as unitless. The match is case-sensitive, so "m" is milli and "M" is mega, and a plain "u" is not read as micro. I am not adding unit names to that list, because a real unit must keep taking the setValue path. FormPWM needs the same test. The Calibrator parser has to drop the trailing letters and scale by the prefix, and it should round only when the unit and prefix match the current range. The phase branch calls CDec on the raw text, so a prefixed phase still needs a look.

In the coil-turns check, Settings.power_current_range may not fit the present current. I will use CalibratorLimits.rangeForNumber with PowerCurrentDigits, AmpPower and FrequencyDigits instead. The test should enter "600m" and "0.2k" and then expect C0.600 and F200.0 to be sent, along with M30.